The move-group dialog's view model keeps the enrollee ids in a field named only `list`, and it builds the group list through a throwaway local. Nobody reading it can tell what `list` holds. This is part of a wider readability cleanup across the dialog and face view models. I want clearer names and tidier code here, with no change at all to how the dialog moves enrollees between groups.

At the moment `VMoveGroup` stores the constructor's `enroollIdList` in a field named `list`. `MovetoGroup` passes that field whole to `NewRestHelper.Instance.MoveEnrollsGroup` along with `SelectedGroup.Id.ToString()`. `InitData` puts the result of `GetGroupList(App.MeetingId)` into a local `groupDtoList` and then orders it by `Code` into `GroupDtoList`. Nothing here is broken. The problem is that `list` says nothing about its contents, while the doc comment calls it the id list that is sent whole in one request. I'm renaming the field to `_enrollIds`, which matches the underscore-prefixed private field style used elsewhere, for example `_isNected` and `_win`. I'm also folding the group fetch into one expression.

I'm leaving the constructor parameter's misspelling `enroollIdList` alone. It only matters inside this class, but renaming parameters can still affect named-argument callers, so I'll check callers before touching it. The behaviour has to stay exactly the same. The ordering is still by `Code`, and `SelectedGroup` is still the first group, so Move stays disabled when that group's `Code` is blank. The list still goes over as a single request. This is a pure refactor, so existing tests of the move command, if there are any, should pass unchanged. A test could pin down that `MoveEnrollsGroup` receives the same id list that was passed to the constructor.